The dashboard test meant to prove that the average line uses the currency's decimal digits passes a digit count of 2. Output formatted with a fixed two-decimal format would give the same result. The test should fail whenever the currency's digit count is ignored.

The test `LinesFollowTheDefaultFormatsWithTheCurrencyDigits` builds `DashboardData` with a total of 76.368, 3 orders, "USD" and 2 digits, and expects Line2 to be "25.46 USD". Two decimals is the usual default for money, so formatting that hardcodes two places would pass just as well. The test claims to cover the currency digits but cannot tell the two apart. I want a digit count that no default would produce, so I am using 3.

With 3 digits I also want a total whose average needs rounding at the third place, not one that divides exactly. 76.368 / 3 is exactly 25.456, so I am changing the total to 76.37. The average is then 25.4566…, which should round to "25.457 USD". That value is not a midpoint, so it should not depend on whether rounding is banker's or away-from-zero. The expected Line1 "Avg by Cashier (POS)" and Line3 "Orders: 3 | Shift" stay as they are. If Line2 formatting ignores the digits argument, the test will now fail, which is the point.